The two battle scene builders, PVE and probably PVP, each repeat the same setup: the time, camera, spawner and title helpers, the large ground collider on the ground layer, and the tip, confirm and wait panels. Any tweak must be made twice, so they can drift apart. The shared part should live in one place.

In this builder, once the manager's "mainCam" is dropped and the root is activated, it creates roots for TimeManager, PinchCamera, Spawner and BattleTitleCtrl. It then adds a "ground" object with a BoxCollider on BattleLayer.GroundLayer, sized 200×1×200 and centred at y −0.5, and the TipBoxCtrl, ConfirmBoxCtrl and WaitPanelCtrl panels. The PVE builder does the same, line for line, but with three of its own roots between the helpers and the ground. I'll move that block into one static helper in the partial SceneTable class, next to ReportPanel and the other panel helpers, and call it from both builders. I'm not making it data-driven, because a plain method matches how the rest of the table is written.

Here the helper replaces the block where it stands, so the order of creation doesn't change. In the PVE builder, the ground and the three panels used to come after SkillNameEffectPanel, PVEFingerHelpCtrl and pos_chengqiang. Now they come before them. That is probably harmless, but anything that relies on sibling order needs a look. A test should build both scenes and check that each has exactly one ground with the right layer, size and centre, and one each of the three panels.